The traversal tree of a duct or piping system leaves out the system's ducts, pipes, fittings and accessories. An element counts as part of the system only if it is the base equipment or is in the system's Elements, and for these systems that collection probably holds only terminals and equipment. So the walk stops at the first duct or pipe, and the tree comes back as little more than its root. When there is no base equipment, the starting point is also chosen only from terminals and equipment, never from an open-ended duct or pipe. The tree should cover the whole system, network included.

Today `TraversalTree` decides membership with `IsInSystem`. That check compares an element's id against `_MEPSystem.BaseEquipment` and then scans `_MEPSystem.Elements` linearly. For a `MechanicalSystem` or `PipingSystem`, Elements probably holds the terminals and equipment but not the network, so every duct, pipe and fitting joined to the base equipment fails the check. Children of a node are only the owners of joined connectors that pass `IsInSystem`, so the tree never gets past the root. `GetStartingElementNode` has the same gap when there is no base equipment: it only looks through `Elements` for a member with an unconnected connector, so an open-ended duct or pipe is never considered.

I want the same membership rule everywhere, so I'll build one set of ids when `Traverse` begins. It will hold the base equipment if there is one, then `DuctNetwork` for a mechanical system or `PipingNetwork` for a piping system, then `Elements`. Any other kind of system, such as an electrical one, gets an empty network and keeps today's behaviour. `IsInSystem` becomes a set lookup. That also removes the repeated linear scan of `Elements`, which runs for every connector the walk visits. The start search will iterate the same set, fetching each element from the document by id. I'm choosing a set built once over adding a second lookup inside `IsInSystem`. A second lookup would still re-enumerate the network for every connector, and the start search would still need its own union of the same sources. The header comment should also say what "the system's elements" now means.

There is one thing to watch. A `HashSet` has no guaranteed iteration order, so without base equipment the starting element is whichever open-ended member the set yields first. Before, it was the first in `Elements`. The tree's shape can change with that choice, but any open end is a valid root under the stated rule. The ids come from live elements, so `GetElement` should not return null. Elements of other systems that share a connector are still excluded, because they are not in the set.

Tests should pin down a few things. First, a duct system with base equipment, a duct, a fitting and a terminal should yield a tree that reaches the terminal through the duct and fitting. Second, a piping system with no base equipment should start from an open-ended pipe; the test helpers that build open-ended pipes may fit this case. Third, a pipe belonging to another system must not appear as a child.